Several methods copy `this` into a local variable named `This` just to pass it on to a listener, task or other helper constructor. In this provider, `startImpl` and `getLocation` do it. The alias adds clutter, invites confusion with the real `this`, and makes the code harder to read. The code should reference the current instance directly, with behaviour left unchanged.

In `startImpl`, the method declares `var This = this;` and uses it only once, when it builds `DeviceLocationListener`. `getLocation` does the same and uses the alias only as the last argument to the `DeviceLocation` constructor. Neither method reassigns `This`, and both are ordinary instance methods, not lambdas or nested scopes where `this` could mean something else. So the alias always refers to the same object as `this`, and passing `this` directly is behaviour-preserving. I also drop the declarations, because an unused local would just be new noise. A blank line stays where each declaration was, and I accept that to keep the edit small.

The same pattern exists elsewhere: the GPS receiver, the file dialog, the record store, the download view, and a few GUI classes. I'll clean those up as well so the codebase is consistent. One of them keeps two aliases that are both passed to `RefreshAfterResumeAction`, and both become `this`. No test should detect a difference. Existing tests for location start-up and fix conversion should pass unchanged, and a compile is the main check that no stray reference to `This` remains.